Dialog-building code is hard to follow because the AlertDialog.Builder instances carry misleading names. Here it is called alertDialog, and elsewhere dlgButton, though it is a builder and not a dialog. Readers confuse it with the dialog that Create() returns. The names should say what the objects are and be consistent across fragments, with no change in behaviour.

In the phone-choice branch, when a recipient has more than one phone, the code wraps a new AlertDialog.Builder in a using block and names it alertDialog. It then chains SetTitle and the button handlers on it, and calls Create() to get the real dialog, named alert, which it shows. Calling the builder alertDialog next to a variable that holds the actual dialog is confusing. The settings fragment's UpdateLanguage and SelectMinutes methods have the same problem with dlgButton.

I rename the builder to builder in every place it is used, including the Create() call, and leave alert as it is. The builder and alert names stay scoped to their using blocks, so nothing else is affected. I considered dropping the builder variable and chaining straight into Create(), but that changes disposal structure for no gain. This is purely a rename, so there is no new behaviour for a test to cover. A build and a quick manual check of the phone-choice dialog are enough.